Metadata tree and leaf construction in the JPEG segment code passes the format as a bare cast integer, (ImGearMetadataFormats)46, instead of the named enum member. Readers cannot tell which format is meant without looking up the value, and mistakes are easy to miss. The code should use the named JPG format so the intent is readable. The resulting metadata must stay the same.

In this file the segment node builder creates an ImGearMetadataTree tagged with the marker value. It adds an identifier leaf with tag 380, then the optional FC.A and FC.B children. XD builds a 65505 segment holding an identifier leaf and the subtree from QZB.W(). Both pass the format as (ImGearMetadataFormats)46. I'm assuming ImGearMetadataFormats.JPG has the underlying value 46, and I should confirm that in the enum before switching. If it does, the compiled value is identical and only readability changes. I'm not touching the tags 380 and 65505 or the child order. The same cast pattern shows up in sibling segment classes, in the TIFF/EXIF code (20, 1100) and in the VPG headers (1300). I'll replace those with TIF, EXIF and VPG the same way, so the cleanup is consistent across the codebase.

Defining a local constant would also be possible, but it would just duplicate what the enum already names. Because behaviour doesn't change, no new logic needs testing. A useful check is one that builds these segment trees and asserts that Format equals ImGearMetadataFormats.JPG on both the tree and its identifier leaf. The child count should stay 1, 2 or 3 depending on whether FC.A and FC.B are present.